The Tyr aett spells no longer line up with the reworked shared spell helpers. Status application now expects an explicit strength, and the burst target lookup's range is a fallback. The blind on stagger and the 5m burst targeting should keep working exactly as before.

The stagger path hits each foe with `SpellHits.Stagger`. For anything that is not a `Player`, it then calls `SpellStatus.Apply(foe, blind, seconds)` with three arguments. The burst finds its target with `SpellTargets.BurstTarget(ctx, range: 5f)`. Both helpers are being reshaped. `Apply` is gaining a further numeric argument, probably a strength or scale. `BurstTarget`'s parameter is being renamed to `fallbackRange`, which suggests the 5m now applies only when the context supplies no target of its own. I still need to confirm that in the helper. `ApplyBaseDuration` in the sibling file is also losing its `showHud` argument, so those call sites change together.

I pass 1f for the blind because I expect it to keep the effect at full strength, as it is today. I need to check what the parameter scales before I rely on that. The player exclusion, the stagger itself, and the no-target fallback that still plays an armor proc on its owner should all stay as they are. A test should confirm three things. Non-player foes get the blind for the same duration, and players are only staggered. The burst still finds a target within 5m. With no allowed target, the existing proc behaviour still runs.